The settings window for form configurations leaks Entity Framework contexts and can lose deletions. It replaces `context` with a new `Entities` on every reorder or move up/down and never disposes the old one. The branch contexts it opens are never released when the window closes. Rows removed from the grid may never reach the database before the table is reordered. A validation error on save rethrows and can crash the UI. Contexts should be released, deletions persisted, and save errors reported to the user and logged.

Today, `ReOrderTable` and the move up/down handlers all follow the same pattern. They call `SaveChanges`, then assign `context = new Entities()`, reload `FormConfigurations` ordered by `Order`, and rebind `grdMain.ItemsSource` to `Local`. The previous context is simply dropped, so each reorder leaves a live context and its connection resources for the finalizer. I'll dispose the existing context right before each reassignment rather than restructure the code into `using` blocks. The grid stays bound to the current context's `Local` collection, so that context has to outlive the method. Disposing the old one just before replacing it keeps the binding intact.

The delete path removes entities from the bound `ObservableCollection`, which marks them deleted in the current context. Then it calls `ReOrderTable`, which creates a fresh context. Probably those pending deletions are never saved, because the old context is thrown away without `SaveChanges`. That becomes even more plainly wrong once I dispose it first. So I call `context.SaveChanges()` right after the removals and before reordering. In the close path, after `Save()` and `RefreshFormsMenuStrip()`, I dispose `sourceBranchContext` and `targetBranchContext` with null-conditional calls, since either may never have been created.

For the entity validation catch, the code currently logs each property error and then rethrows. I'll replace the rethrow with the same message-box-plus-`logger.Error` pattern the generic catch and other settings classes use, so a bad row doesn't crash the window. The sibling settings windows (report tabs, report and build configurations) get the same dispose and save-before-reorder treatment. Tests should cover three things: deleting a row and reopening the window shows it gone, repeated move up/down keeps orders consistent, and an invalid row produces a message instead of an unhandled exception.